Every read or write of an asset category's additional definition builds a fresh XmlSerializer for AssetEntryAdditionalDefinitionSchema. That is costly work repeated on each property access, whether a page lists categories or an entry is saved. The definition should still round-trip exactly as it does now, just without paying that setup cost on every use.

Right now the typed definition property deserializes AssetEntryAdditionalDefinition in its getter. When the string is empty it returns a new AssetEntryAdditionalDefinitionSchema instead. Its setter serializes into a StringWriter, and each direction calls new XmlSerializer(typeof(AssetEntryAdditionalDefinitionSchema)) every time. Building an XmlSerializer means reflecting over the type and generating serialization code, so on a hot property that is wasted work. I'll hold one private static readonly instance on the class and use it for both Deserialize and Serialize. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance across requests is fine. The type(Type) constructor also caches its generated assembly, so nothing leaks. The empty-string early return stays as it is.

A test should round-trip a schema through the setter and back through the getter on two separate instances. That checks the shared serializer behaves the same as a fresh one. It should also check that an empty definition still yields a default schema.